Several catch blocks in the data sync code copy the caught exception into a second local variable and then rethrow or log that copy instead of the original. The copies add noise and make the error paths harder to read. I want these redundant aliases gone so the catch blocks read plainly, with exactly the same rollback, close, rethrow and logging behaviour as today.

In this file, three catch blocks start with `Exception er = ex;`. The two inner ones roll back `lsvr_trans` and `rms_trans` (the second one only after the counter lock step has run), close `lsvr_cnn` and `rms_cn`, then `throw er`. The outer one passes `er` to `dataSyncExecuteLog.write` along with `executingTableName` and `rtb_Log`. `er` is only a second reference to the same object, so `throw er` and `throw ex` behave the same. Both restart the stack trace at the throw site, and the logger gets the same instance either way. Using `ex` directly is purely a readability change. Switching to a bare `throw;` would change the traces the outer catch logs, so it is a separate decision and needs its own look. The same pattern runs through other files (`expt` aliased to `ex`, `exception1` to `exception`, and copies like `str1` and `num1`), and I am removing those too. One comment there mentions `throw ex` by name, so it has to follow the rename to `expt`.

A test should force a failure inside each inner block. It should check that the outer catch still logs an exception of the same type and message, and that the method still does not throw to its caller.